The type-check entry point for EmlValidationErrorCollection calls straight into the handle marshaler with no exception guard. If resolving the handle throws, the exception escapes a native-callable method instead of being reported. It should report the error and return a failure code, like the other wrapper entry points.

Right now btp_IsAssignable in WrpCs_EmlValid_54FA8714 is an UnmanagedCallersOnly export. It resolves iarg_0 with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is an EmlValidationErrorCollection. Its comment says it relies on ToNotNullInstance not throwing. That assumption is fragile: a null or stale handle can probably make it throw. An exception that leaves an unmanaged-callers-only method has nowhere to go and will likely tear down the process rather than surface in Python.

I'm wrapping the body in the same guard the sibling wrappers use. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Returning 0 on failure would be ambiguous with "not assignable", so -1 keeps errors apart from a false result. The callers of these wrappers still need a look to confirm they treat -1 as an error. The same edit goes into every generated btp_IsAssignable so they stay uniform. A test should pass an invalid handle and check for -1 with a reported exception, and check that valid handles still give 1 or 0.